The loads tests cover only booking a new load and the delivered/all views. Many everyday paths have no tests at all: editing a load from the Loads window, the form refusing a duplicate number or a non-numeric price, editing an already delivered load, dispatching and delivering through the status window (and what happens to the unit), saving a unit's status, adding, editing and deleting companies, and searching for and deleting a load. These paths write to the database and can break without anyone noticing. I want tests that pin down the behaviour users rely on today.

The existing tests seed the database, book loads through helpers such as Book and Fill, and drive the windows by calling their click handlers through T.Call. Modal dialogs are answered in advance with T.Answer. That setup already reaches most of the windows involved, so I am adding facts to the same class instead of starting a new fixture. I am also switching the sample load numbers from the dashed form "L-100", "L-1", "L-2" to "L100", "L1", "L2". That keeps load numbers clearly apart from unit numbers like "T-7", and it lets a search test use a short letter prefix ("K" for "K7") without any doubt about which row it should land on.

For editing from the Loads window, the form is answered by changing the unit to "T-9", the status to "Hold" and the price to "900", then saving. The test needs to show that the edit rewrites those fields and resolves AssignedTo to the unit's ID ("2", which depends on how Seed numbers its units and is worth checking). It also needs to show that the booking fields Broker, BookedBy and DateBooked survive, and that the window's hidden status box follows the edit. An edit that quietly wipes who booked the load would be the bug to catch.

LoadsForm validation gets its own test. Saving a number that is already stored, and then a price of "8 50", must both be refused with a message. NeEd must stay 0 and only one row may be in Loads. The same test opens a delivered load the way the Loads window does: NeEd set to 1, LodEdit with the ID, then Show. It checks that the form puts "Delivered" in its own status list, so a save keeps that status instead of dropping it. After the save, NeEd should be 2, the distance stored, and unit and AssignedTo unchanged.

LoadsStat is the riskiest window because it writes to two tables. Dispatch with an ETA should mark the load Dispatched and record the driver name and ID. It should copy the load number, origin, destination, ETA and today's date onto the unit, then disable the dispatch button. Delivery should store date, time, driver and comment on the load, and free the unit: Available, located at the destination, with empty LoadNo and ETA. The refusing case covers a load with no unit, whose status must stay Available. In the same test, the destination details open a DetailsButton showing "Bay Foods". For a broker that no longer exists I expect some other message rather than a details window, so I count three dialogs and check the type of the last one.

UnitStats and Companies are simpler. For UnitStats, the updated date is set back first so that "today" is a real change when the status, location and ETA are saved. For Companies, an empty save must be refused. Then the nine boxes are filled, saved, and the city changed and saved again. The company count (3 with the seed, presumably two seeded) shows that the second save updates instead of inserting. DetailsButton.LodCom should then format address, phones and directions from those values, and delete confirmed with Yes removes the row.

Last, search and delete. Typing "K" selects K7 into TBLodNum, and confirming the delete leaves only L1 in the table and one row in the grid. None of this should need changes outside the tests, apart from confirming the seed data the assertions assume.